The HARDBOILED letters collected at the subway stay lit on the score display after a game ends. When the next game starts they are still shown, so a new player appears to already own progress they never earned. Each new game should begin with no letters collected.

ScoreDisplay keeps a bool array `letters` (ten entries, one per letter of the word) next to `joined`. Switching into ScoreDisplayState.Join already clears `joined` with Array.Clear, because Join is where a new game gathers its players. Nothing resets `letters`, so whatever the last game lit carries over. I'll clear `letters` in the same Join branch. Join is the one clear point where a new game starts, so this is better than resetting on drain or game over, where the final display may still want to show the letters. Earlier branches in that method return before reaching the Join handling, so the clear only happens on a real state change.

The test should collect a letter through gameplay: flicker Silo.LightSubway, touch the subway, and confirm `letters[0]` is set. Then it plays the game out on ball 3, drains, waits, and presses Start. At that point the display should be in Join and every entry in `letters` should be false. Checking only that the letter is set after the touch does not make sure the reset happens at the next game and not earlier.